Command lines that the current CLI handler does not recognise are silently accepted. That covers the older console forms such as controller=X, LOC=, SN= or "ZXY100 COMx <command>". Nothing runs, and the run reports success. These lines should run as the older console ran them, or report why they fail. The CLI handler should also receive the file names exactly as typed.

In Main the app never marks itself as running in CLI mode before defining touch controller support. In the executing path, when _argumentsContainer has entries and _commandHandler.isCommandValid rejects the command, the else branch simply returns true. So every older-console invocation (controller=, LOC=, SN=, ZXY100 COMx …) does nothing and looks like success. I'll set GlobalParameters.appMode to ApplicationMode.CLI at startup. In that else branch I'll hand _args to a new WelleRel_Console().runCommand, which either executes the line or names the fault, rather than writing a second parser.

The CLI_CommandHandler also needs the raw command line, so before validation I'll assign _args to its commandLine when the handler is that type. That way file names keep their original form. The console side probably needs the name-based CONTROLLER= lookup and clearing of the controller list between commands. A test should check that an unknown legacy line reaches the console path and that a valid CLI command still reaches ExecuteCommands.